The shared globals module holds only the current patient id, but the screens and the DrFirst/Rcopia prescribing code expect much more from it, so the project cannot build. They need the program's shared database connections and connection string, the current case, visit, provider and employee ids, the time offset, and the Rcopia and feature settings. They also rely on common helpers: null-to-default conversions, quote escaping, next-key lookup, audit-log writing that matches the existing inline inserts, error logging, window centring and a working-day count. This shared state and behaviour should live in one place that every screen can use.

Today the swglobals module in melralin.solutions.globals declares a single public field, gnCurrentPatientId, and nothing else. Code elsewhere, the DrFirstXMLTools audit inserts and the new dbHelper class that runs SQL on "one of the program's open connections", plainly assumes a richer module: shared SqlConnection objects, current-context ids, the Rcopia credentials and URLs, feature flags such as gDrFirstEnabled and gLockedNotesEnabled, and a set of helper routines. I'm filling that module out so every caller resolves against one definition rather than each screen growing its own copy.

The fields are mostly plain declarations: gDBConnection1, gDBConnection2 and gConnectionString; the current patient, case, visit and provider ids plus gnEmployeeId and gTimeOffset; the Rcopia strings; and a handful of Booleans and Integers for things like notes locking. I also need structRcopiaDiagnosis, since the diagnosis exchange with Rcopia passes code, description, external id, the diagnostic, visit and physical-exam ids, and status and deleted markers together.

For the helpers, the null converters (sNullToEmpty, intNullToEmpty, bigintNullToEmpty, dtNullToEmpty) treat both Nothing and DBNull as empty, returning "", 0, 0 and Date.MinValue. Date.MinValue is the same as Nothing for a Date, so callers that compare against Nothing keep working. FixQuotesForSql doubles single quotes and returns "" for Nothing. The main design choice is about connections. dbHelper.ExecuteReader leaves its connection open and hands the reader to the caller, so a reader can still be open on gDBConnection1 or gDBConnection2 while another statement needs to run. Reusing those would collide with that open reader, so GetKey and AuditInsert each open a short-lived connection of their own from gConnectionString and dispose it with Using.

AuditInsert has to produce rows that are indistinguishable from the inline inserts in DrFirstXMLTools. It uses the same columns, dbo.offsetdate(@offset) for create_dt, and an MD5 lowercase-hex hash over the screen, patient, case and visit ids, both values, the employee id, table, column, action and the time formatted to the minute. Because the hash only covers minutes, I write computer_dt with seconds zeroed, so the stored time and the hashed time agree. I still need to look at the inline inserts to confirm that the concatenation order and the date format match exactly. If either differs, the tamper check will flag the new rows. Nullable string arguments go through sNullToEmpty before they become parameters, but the hash itself uses the raw strings. Concatenating Nothing in VB gives "", so the two agree.

The rest is UI and utility code. LogErrorToFile appends a time-stamped line to PatientActivities.log in the temp folder, and GlobalErrorHandler logs the full exception and then shows its message. CenterWindowInTab takes the active form as the opener, or the last open form if there is no active one. If it still finds no opener, or the opener is the form being placed, it falls back to CenterScreen. CenterMdiWindow just delegates to it. WorkingDays counts Monday to Friday strictly after the start date up to and including the end date, comparing dates only, so an end date on or before the start gives 0.

Tests should cover each null converter with Nothing, DBNull and a real value. WorkingDays needs a Friday-to-Monday case, which should give 1, a same-day case giving 0, and an end before start also giving 0. CreateHash should return 32 lowercase hex characters for a known input. An AuditInsert row's hash_value should equal a hash recomputed from its stored fields and its computer_dt. Any remaining callers of names this module lacks probably still need a look once it builds.